When the numbering range has a minimum other than 1, values past the maximum wrap to the wrong number, sometimes below the minimum. Jumping ahead by several steps also gives a start that differs from what the running sequence would produce. The wrapped values and the advanced start should match the sequence exactly.

Right now, when `startNumber` exceeds `maximum`, I take it modulo `maximum - minimum + 1` and turn a zero into `maximum`. That only works when the minimum is 1. With a minimum of 5 and a maximum of 10 the range is 6, so 13 becomes 1, which is below the minimum. The fix is to fold relative to the minimum: subtract `minimum`, take the modulo, then add `minimum` back. For min 1 and max 10 this still gives 3 for 23 and 10 for 30, so the zero special case is no longer needed. The double-based helper in the other file has the same fold and gets the same correction.

The start for `currentStep` is computed as `step * currentStep` followed by a single `CheckAndSetMinMax`. I want it to follow the sequence instead, so I add the step one at a time and call `CheckAndSetMinMax` after each addition, the way the running sequence wraps. A closed form would need its own correct handling of both limits. The loop reuses the existing check, at the cost of work that grows with `currentStep`. Tests should cover the min 1, max 10 examples, a range whose minimum is not 1, and a case with a large `currentStep` where the start must equal the value the sequence reaches.